The settings-saving code builds its DataTable filter expressions by concatenating separate string literals just to wrap a fixed parameter name in quotes. It reads as if the key were dynamic, which it isn't. Make these lookups plain and readable without changing which rows are found or updated.

When the report path settings are saved, the code reads the XML into a DataSet and looks up rows with ds.Tables[0].Select. For both sciezkaRaportu and uwzglednijSciezke, the filter is assembled as "parametr = '" + literal + "'". Since the middle piece is a constant, the concatenation adds nothing. It only makes a reader wonder whether the key might come from elsewhere or need escaping. Writing each filter as a single literal, such as "parametr = 'sciezkaRaportu'", gives exactly the same expression text.

I'm leaving the surrounding logic alone. That includes adding a row when none matches and writing wartosc into rows[0] otherwise. The existing comment that only the first matching row is updated still holds. A shared helper that takes the key would also remove the duplication. But that is more than this cleanup needs for two call sites. No behaviour changes, so a test only needs to confirm that saving still updates an existing entry and adds a missing one for both keys.